The contact list form is hard to read and maintain because its fields, controls and helpers carry meaningless names such as qLxuffR1it, oFGuK2u5EZ, xYpuxjhimu and Q1nue5XcUw. Even the code comments repeat these names, so a reader has to trace each one back to find out that it is the group tree, the "show by group" switch, the advanced search dialog or the stored search condition. The form's members should have descriptive names across all of its parts, so the export, search and tree logic can be followed directly. Behaviour must stay exactly as it is now.

The form works today, but almost every member it uses has an unreadable name. In the export handler, the file name is built from "联系人" plus MmuusWXqMI, which is clearly the module name. The selected node comes from qLxuffR1it, which is the group tree. The group export path is gated by oFGuK2u5EZ, which is set to true whenever a personal group node is picked in the AfterSelect handler. The advanced search handler lazily builds a FrmAdvanceSearch into xYpuxjhimu and stores the chosen condition in Q1nue5XcUw before calling Find. The tree rebuild clears and refills qLxuffR1it between BeginUpdate and EndUpdate.

None of this is broken. The problem is that the names hide intent. The comments written to explain the logic have to refer to those opaque names, so they explain very little. I want names that say what each member holds: moduleName, treeGroup, showByGroup, dlg and advanceCondition in this part. In the sibling parts, treeConditionSql, the txtName, txtNameOrHandNo, txtMobile, txtOfficePhone and txtEmail text boxes, winGridViewPager1, contextMenuStrip1, and the methods ShowAllContacts, ShowGroupContacts, RefreshTree and EditFocusedContact.

I am treating this as a pure rename rather than restructuring anything. One could be tempted to tidy the export condition, or to give the search dialog a clearer lifetime. But mixing behaviour changes into a rename makes review much harder. It also risks changing which rows the export picks or whether ConditionChanged gets wired twice. Every conditional, call order and string literal stays as it is. That includes the "所有联系人" and "我的联系人" checks, the BeginUpdate/EndUpdate bracketing, and the ExpandAll call.

The form is spread over several files, so the rename has to land in all of them at once or the build breaks. The declarations also need renaming, and those probably live in the designer file. The designer likely sets each control's Name property and wires handlers such as the tree's AfterSelect by method name. That is why qLxuffR1it_AfterSelect becomes treeGroup_AfterSelect. Those hookups must follow the new names, and I still need to check that nothing looks members up by string, for example through resources or reflection. I also rewrite the comments that mention the old names, so they now read as real explanations: "runs only when showByGroup is set", and "a non-empty treeConditionSql replaces the whole condition".

Some parts need care. The dlg field must keep its null check, so the dialog is still built once and ConditionChanged is subscribed only once. advanceCondition is read in GenSearchCondition, so the rename there has to match, or the export and the grid query would drift apart. The handler names winGridViewPager1_OnRefresh and winGridViewPager1_OnStartExport already use the descriptive grid name, so renaming the grid field to match makes the constructor consistent.

For verification, the main check is that the project compiles and the designer still opens the form. Behaviour checks should fix the current outcomes. Export with "所有联系人" selected, or with showByGroup false, uses Find with the current condition. Selecting "我的联系人" or a subgroup turns on group mode. Opening the advanced search twice reuses the same dialog and keeps the last conditions. Refreshing the tree rebuilds both root nodes with the groups under "我的联系人".